Sandbox metadata is now published to and kept in the shared sandbox cache, but this file still reads sandbox info through AppState (the session lookup and the sandbox-info list). That leaves two sources of truth. The unreadable-sandbox refresh, the move-to-mirror decision and the mirror move itself should see the same sandbox list that everything else now uses, so their read-rights checks match current server data.

Right now RefreshUnreadableSandboxIds builds its list from AppState.GetSandboxInfos(), keeps entries where SandboxACL.HasReadCap(info.Caps) is false, and collects their SandboxIds. The mirror-move path and CanMoveToMirror both call AppState.Session.GetSandboxInfo(id). The user-info fetch now assigns userInfoBean.sandboxes to App.Resources.SandboxCache.Instance.Sandboxes rather than AppState.Session.Sandboxes. The AppState accessors here probably go stale or empty, which would make CanMoveToMirror return false and unbind folders rather than move them.

The fix is a straight swap. For the list I read SandboxCache.Instance.Sandboxes. For single lookups I call FindSandboxById. I don't keep a local lookup over the list, because the cache already offers it. The null handling has to carry over. The list refresh already uses ?. so a null Sandboxes still works. CanMoveToMirror already returns false on a null info, which covers unknown ids. I still need to check whether FindSandboxById returns null on a miss or throws. A test should set the cache's Sandboxes and confirm three things: sandboxes without the read cap show up as unreadable, a sandbox with no cache entry makes CanMoveToMirror return false, and a readable one passes that info check.